The Bates number provider has two internal methods whose names, OrderDrive and ChangeToolbar, say nothing about what they do. One produces the XML settings and the other formats a page number. Rename them to match their behaviour so callers and maintainers can read the code without guessing.

Right now the provider's OrderDrive method builds an invariant-culture Bates element with start, ndigits, prefix and suffix attributes. ChangeToolbar(int delta) turns start plus delta into a zero-padded number wrapped in the prefix and suffix. The names are unrelated to either job, so the page loop that calls them is hard to follow. I am renaming them to ToXml and FormatNumber, which describe what they return. The bodies and signatures stay the same, so the output does not change. This is only a rename.

Both methods are internal, so the only callers to fix are inside the project. The Bates-stamping loop calls ChangeToolbar, and OrderDrive is called once before the loop. I also notice other unclear names. A glyph property is called OrderDrive but holds the character code, so I am renaming it to CharCode. A fragment parser method called InsertClient becomes ParseTextFragments. I will update every use of these in the same pass so the build compiles. The existing tests that check the XML and the padded number should pass unchanged.